RolePanle, like the other panels, no longer compiles against the project's current shared code. It still pulls in the Pathfinding.JsonFx namespace. It refers to keys through KeyInputManager.Key. It also calls openCommonMsg with fewer arguments than the call sites now pass. The panel should build again, with its behaviour unchanged: the Back key asks before returning to the hall, and a failed card purchase reports the error.

RolePanle implements KeyInputListener. The listener interface now declares keyPressed and keyReleased against a top-level Key enum, not a type nested in KeyInputManager, so the old signatures no longer satisfy it. The Back comparison in keyReleased has to move to Key.Back with the method signatures. Key also defines aliases such as Cancel and BREAK that equal Back, so the check still matches those. The file also has a using for Pathfinding.JsonFx, which the other panels drop in the same pass. That suggests nothing here depends on it, but I still need to confirm no JSON call in the hidden parts of the file needs it. The two openCommonMsg calls pass three or four arguments today. ShopPanel and the other updated call sites now pass five, with null for the unused callbacks. I'll do the same: pass null for both callbacks in the BuyCardFailed error path, and keep onReturn plus null in the HallPanelNotice confirmation. I'm choosing to update the callers rather than add overloads because that matches the rest of the codebase. I should still check what the fifth parameter means in UIManager.

Behaviour should not change. During the first LogicGuideGame guide, Back is consumed and does nothing. Otherwise it opens the OK/Cancel prompt, and keyPressed keeps returning false. A test should check that Back is swallowed while isFrist reports the guide pending, and that it otherwise opens the prompt wired to onReturn.